The tank reinforce test covers only a single reinforce. It never checks that the reinforce view refreshes for the next level after the result dialog closes. It never checks what happens once the tank's parts run short. It also presses the reinforce button's handler directly, and the detail and reinforce panels in the test scene open and close with no fade time at all, unlike the game. The test should reinforce twice in a row, check the combined spend, and then show that a third reinforce cannot be pressed and changes nothing on the server.

Right now the test gives the user three of item 90001 and opens the tank detail. It switches to the reinforce view, checks that the only active cost entry asks for 90001, and fires the `gradeUpButton` handler straight through `onClick.Invoke()`. It then waits for the level-up result dialog and closes it. Finally it asserts level 2, two parts left, and coins down by 100 on both the server and `PlayerStatus.current`. That covers one round trip. It says nothing about whether the view is correct for the level after.

What I most want to catch is state left over from the first reinforce. After the dialog closes, the reinforce view has to rebuild its cost entries and its button state for the new level. A bug there would only show up on a second press. So I am turning the single press into a loop over levels 2 and 3. Each pass checks that the cost still asks for 90001, presses, waits for the result dialog to open and close, and asserts the server's level for that pass. The loop also runs a few frames afterwards so the view can settle. At the end the server should show 0 of 90001 and coins down by 300, so the second level costs more than the first. The client's coin count and `targetTank.level` should agree with the server.

The third press is the edge case. At level 3, with no parts left, I expect the single active cost entry to hold a null `costItem` and the button to be non-interactable. Calling `onClick.Invoke()` would skip that guard entirely, so I press through `Click(reinforce.targetButton)`. That goes through the button the way a player's tap does, and it respects `interactable`. After some frames the server level must still be 3. Checking `interactable` alone would miss a handler that still sends the request, so the server check is what pins down that nothing was sent.

The timing also needs to be closer to the game. The test scene gives `detailAnimatorGroup` and `gradeUpAnimatorGroup` no animators, so showing and hiding probably finish at once. Code that touches a panel before its fade ends would pass here and fail in the game. Dialogs already get two 0.1-second fades from the setup in `Program`, but that code is inline and hardcodes the group names "in" and "out". I am moving it into a public `Program.Fades(CompositeAnimatorGroup)` that reads the group's own `fadeInGroup` and `fadeOutGroup`. Then the status control's groups, which may be named differently, get fades that actually match. The dialog setup calls the same method, and since it sets those fields to "in" and "out" just before, its behaviour is unchanged. I call `Fades` on both panels inside the existing setup callback, next to the `gradeObj` and `gradeUpCost` field setup.

The other choice would be to keep panels instant and add frame waits. That would leave the fade-related ordering untested, so real fades are worth the slightly slower test.

Because the test now covers more, I am renaming it to `ATankReinforcedTwiceUntilItsPartsRunShort` and extending the comment above it to describe the second and third reinforce. The waits rely on `Until` for the result dialog's visibility, so the added fades should not make the test flaky. I still need to check that `Click` on a non-interactable button really does nothing in this harness, rather than invoking the handler anyway.